The timeline view model that refreshes temporal items does not compile, and this holds up the timeline work around it. Three spots fail: the code that drops the timeline and map-member event subscriptions when events are re-hooked, the debounced refresh of temporal items, and the step that reads the map view's time to decide whether to clear the time filter. The file needs to build again with behaviour unchanged. Event tokens must still be released before re-subscribing, bursts of change events must still collapse into one idle-priority refresh after 500 ms, and an open time range must still clear the time filter.

In HookEvents the view model first clears six subscription tokens: three timeline events (properties changed, swimlanes removed, swimlanes added) and three map-member events (selection settings, timeline layer properties, swimlane properties). Only then does it return when hook is false. Each clear is written as an extension call on the token field, passing the event's Unsubscribe method. The compiler does not resolve that call. Probably UnsubscribeToken on WPFHelper is an ordinary static method rather than an extension, or its namespace does not bring it in as one. Either way, I will call it directly as WPFHelper.UnsubscribeToken(token, Event.Unsubscribe). I won't add a new extension shim for six call sites. The result is still assigned back to the same field, so the cleared-token handling stays the same and nothing else moves.

The debounced refresh is the second break. The Debounce call names delay and action first and then passes DispatcherPriority.ApplicationIdle and null by position. C# does not accept a positional argument after a named one that is out of position. I will name every argument: disp as null, priority as ApplicationIdle, delay as 500, and action. I am assuming the two trailing values were meant for priority and the dispatcher, which fits the nearby comment about ApplicationIdle letting pending UI work run first. I should check the Debounce signature to confirm that disp is the parameter that took null. The action body does not change. It still fires RefreshTemporalItemsAsync through ProHelper.NonAwaitCall with the afterwards callback, so callers that clear IsLoading in afterwards behave as before.

The third break is the local that holds mapView.Time, declared as TimeRange?. That name probably does not resolve to the mapping type here. Another TimeRange may be in scope, or the nullable annotation may be rejected for a reference type in this context. I will spell out ArcGIS.Desktop.Mapping.TimeRange and drop the question mark. The guard just above already returns when mapView?.Time is null, so the annotation adds nothing. The later check still uses time?.Start and time?.End. When both ends are null the Time filter is cleared through TemporalItemsSnapshot.ClearFilteredBy, exactly as now.

Other files in the same effort add enum members that the summary chart code refers to, and a GetNiceNumber helper on double. Those are separate fixes. I should still rebuild to see whether this view model then compiles cleanly or hits anything further.

For tests, three things should be pinned down. First, hooking and then unhooking leaves every one of the six tokens cleared, so a fired event no longer reaches the view model. Second, several refresh requests inside the 500 ms window lead to one RefreshTemporalItemsAsync call followed by afterwards. Third, a map view time with neither a start nor an end clears the Time entry in FilteredBy.